The generated wrappers around native method calls in UIBasicUsersProvider, along with the interface wrappers used for media, modules, network ids, object refs and JSON output, pass the exception slot to il2cpp_runtime_invoke by ref. The interop layer we build against probably now declares that parameter as out, so these call sites no longer line up with it. They should compile against the current API and behave exactly as before. Native exceptions must still be rethrown as managed ones, and virtual or interface calls must still run the override on the live object.

Each wrapper in UIBasicUsersProvider declares a local nint intPtr and sets it to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array, and the local passed by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The constructor builds a two-slot stackalloc array for users and bind. Bind resolves its method through il2cpp_object_get_virtual_method so that a native override runs. The compiler-named helper _Bind_b__3_0 calls its method pointer directly with a null argument array.

The exception slot is purely an output: the native side writes it and the managed side only reads it. The interop signature probably now says so with out, and a ref argument does not match an out parameter. So each call site needs the same one-word change from ref to out. The other wrapper files shown (IModule, IMediaManager, IMediaPicker, INetworkIdProvider, IObjectRefProvider, IOptionalJsonParse) take the same edit. Further generated files probably need it too, and I still have to search the whole project for every remaining ref passed to il2cpp_runtime_invoke. I will not add an overload or a shim that accepts ref. That would hide the mismatch and leave two calling conventions in use. Keeping one convention across every generated wrapper is simpler.

The existing default initialization of the local becomes redundant once the argument is out, but it does no harm. I will leave it in place to keep the edit small. Nothing else in the calls changes. Argument marshalling, the null argument arrays, and the virtual-method lookup before the invoke all stay as they are. RaiseExceptionIfNecessary still runs before any return value is read, which matters for the wrappers that turn the returned pointer into a Task or unbox a uint.

The first check is that the project builds with no ref-versus-out errors at any call site. At runtime, a test should pin down three things. A native exception thrown from the constructor or from Bind must still surface as a managed exception. A native subclass that overrides Bind must still have its override called. Interface wrappers such as IModule.Unload must still reach the implementing class.